In the method that builds the per-user data folder under Nikozen, the local variable holding the final folder path is named `martingalepath`, although it points at the taltenia folder. The GUID passed to SHGetKnownFolderPath is named `isLow`, which reads like a boolean flag. Both names mislead anyone reading the code. Rename them so they say what they hold, with no change in behaviour.

The path method takes the root from GetRootSafeAppDataPath and appends "\Nikozen". It then appends "\taltenia". It creates the parent folder first and the child second, and returns the child path. That child path sits in a variable called `martingalepath`, which has nothing to do with the folder it names. In GetRootSafeAppDataPath, on Vista or later, a known-folder GUID is built and passed by ref to SHGetKnownFolderPath. That GUID is called `isLow`, which suggests a boolean rather than a folder identifier. I'll rename them to `talteniapath` and `localLowFolderId`. The second name follows the existing "Known folder id" comment and the method's purpose of finding a low-integrity-safe app data root.

This is a pure rename. The GUID value, the `ref` argument, the zero-HRESULT check and the folder-creation order all stay as they are. Both variables are locals, so nothing outside these two methods is affected. I still need to check every use inside each method and update them together. No new test is strictly needed. If one exists, it should only confirm that the returned path still ends in "\Nikozen\taltenia" and that both folders get created.